The injector only finds ONI.dll and the font file when it is started from its own folder. Launched from a shortcut, another console directory or a script, the copies fail or pick up the wrong files. It should find its bundled files wherever it is started from.

Right now the two File.Copy calls pass the bare names "ONI.dll" and "font" as sources, so they resolve against the process's current working directory. That is the injector's folder when someone double-clicks the exe inside it. From a shortcut with a different "Start in", a terminal sitting elsewhere, or a batch file, the copy throws FileNotFoundException or grabs a stray file of the same name. The method later sets the current directory to Managed so Cecil can resolve references. That comes after these copies, so it does not cause this, but it shows how fragile relying on the working directory is.

The method already has a curpath variable, which is probably the injector's own directory, though I still need to check how it is set. I'll build both source paths with Path.Combine(curpath, ...) and leave the destinations and the overwrite flag as they are. Changing the working directory at startup would also work, but it is global state, and the Managed switch later would need care around it. A test should run the injector from an unrelated directory and check that both files are copied from the injector's folder.